The mobile financial report's code-behind uses a report reference and a header-logo stream under names the class does not declare, so it does not build. Its page-footer print handler also assumes a table cell. The report should build, show the logo, and print its page notes.

The method that sets up the header assigns `this` to `xrReportTable` and loads `img_Header.Image` from `ByteImage`, both on entry and again when `IsDefaultHeaderImage` is "Y". The class's declarations provide a `MemoryStream _vLogo` for the logo, not these names. I am renaming the uses to the declared members rather than adding alias fields. An alias stream would be a second field that nothing fills, so the image would be read from null. I still need to confirm that `_xrReport` is declared somewhere in the partial class. If `_vLogo` is null or spent when the second `Image.FromStream` runs, that call fails, so its lifetime needs a check too.

`DefaultPageSubHead_BeforePrint_PE` hard-casts the sender to `XRTableCell`. The page controls are declared as `XRLabel`, for example `sPageinfoPE` and `sPage`, so that cast would throw. The null check after it could never catch that case. Casting to `XRControl` accepts both labels and cells, and the handler probably needs only common members. A test should build the report and render it with the default-image flag set to "Y" and to something else. It should also render a page whose footer handler gets a label as sender.